Several enemy and combat scripts use cryptic or joke local names, such as `bshlth` in the boss class. These make the code hard to read and maintain. They should become descriptive names that say what each holds. Behaviour must not change.

In BigBoss, the private field `bshlth` holds the BossHealth component. Start fetches it with GetComponent, and healthChange calls adjustCurrentHealth on it after the base damage logic runs. The name is a squeezed abbreviation, so a reader has to decode it. The same clean-up is going on elsewhere: TileData's loop variable over EnemyList, and AOE's collider array and player hitbox local. I'll rename the field to `bossHealth`, which matches its type and purpose, and change all three uses in this class together.

This is a pure rename of a private member, so no other class should reference it. Still, I'll search the project to make sure nothing reaches it through reflection or a serialized name. Unity doesn't serialize private fields by default, so scene data probably isn't affected. There is no new behaviour to test. The check is that the project compiles and that the boss health bar still updates when the boss takes damage.